Almost every UI test opens the same way. It resets the program, clicks an activity button, then picks a list and its words, and these same three calls are copied into test after test across several test classes. The repetition clutters each test, so the part that matters is harder to see. It also means a change to how a test reaches the chosen-words point has to be made in many places. I want tests in this file to reach the point after choosing words with one short, readable step, and their checks and behaviour should stay as they are.

Right now each test here that needs a worksheet or an options form calls StartFresh, then ClickActivity with the activity name, then ChooseListAndWords with the list name. That happens in the shared Make helper, in DictionaryHuntShowsOnlyTheChosenClueLetters, twice in the CLOZE test (once with "Math Words" and once with "Spelling List 1"), and in the riddle theory test. The three calls always come in the same order, so they form one idea: start the program and walk through to the chosen words.

I'll fold that sequence into a single StartActivity helper in the Ui module. It takes the activity, the list name and an optional Count that defaults to 0, the same default ChooseListAndWords has. The helper just calls the three existing steps in order, so behaviour should be unchanged. I considered a Make-style helper local to each test class, but the option tests, card tests, wheel tests and title tests all repeat the same opening. A shared helper next to StartFresh is the better home. I'm also splitting ChooseListAndWords so its list-choosing part stands alone as ChooseList. The Class Word Chain test that deliberately picks a list without definitions can then use ChooseList directly and keep its own StartFresh and ClickActivity, because it can't go through StartActivity. That test also needs a way to check only two words, probably a MarkWords helper, which still needs to be written alongside the split.

The CLOZE test's second run restarts in the middle of the test. That is fine because StartActivity begins with StartFresh, which disposes the forms and clears Messages and Answers before the second walk-through. The Wheel Search helper passes a Count, so StartActivity has to forward it instead of always picking every word.

While I'm in the Ui module, the data folder path Path.Combine(Dir(), "data", Name) is repeated too, so a DataPath function can replace it in StartFresh and the title tests. No new test is needed. The existing assertions, such as "f _ _ _ _ _" in the CLOZE sheet and the riddle text, should still pass, and that shows the helper reaches the same state as the three calls did.